The customer boost analytics identifier is misspelled as "cutomer" in the shared analytics constants, and every customer boost event refers to it by that name. It should be spelled correctly so the code reads clearly and is easy to search, with no change to what gets logged.

In CustomerBoost, the enable, disable and purchase paths each call CustomAnalytics.log_select_content with an event name and AnalyticsConstants.cutomer_boost_id, an int of value 1. The other boost ids nearby (doublecoin_boost_id, noburn_boost_id, instantcook_boost_id) are spelled correctly, so this one is just a typo. I will rename the field to customer_boost_id and keep its value at 1. I will update all three call sites in this class to match.

I am leaving the event-name strings such as "cutomer_boost_enable" alone. They are data sent to analytics, and renaming them would change what reaches the dashboards, which is a separate decision from a code cleanup. Because the field is public static readonly, any other place that still uses the old name will fail to compile. That makes stray references easy to catch, but I still need to search the rest of the project for cutomer_boost_id. A test should confirm that the three customer boost events still log id 1 under the same event names as before.